Several web request commands still fail at runtime. Returning users with a remembered login cannot get back into their mailbox: the token check throws instead of signing them in. The quota command and the mailbox usage figures also throw, so the client cannot show how full a mailbox is. The unfinished routines all throw the same bare "not implemented" error, so a log gives no hint which one was hit. Please make the token check and the quota/usage answers work, and make every remaining unfinished routine name itself when it fails.

Right now every routine in this part of WebRequest is a bare `Throw New NotImplementedException()`. That holds for the shared helpers like `GrantAccessToken` and `RemoveAccessToken`, and for instance methods like `CheckNewMail` and `ListMessages`. Three of them are on paths users hit all the time: `VerifyAccessToken`, `CalculateQuota` and `GetMailboxUsage`. Because the exception carries no message, a failure report only says something is unimplemented. It does not say which routine. So I'll implement those three and give each remaining stub a message in the form "WebRequest.<name>". The file where `Request.HasColumn` and its neighbours live gets the same message treatment.

For `VerifyAccessToken`, the third parameter is named `sToken`. That misleads, because the token itself travels in the "AuthenticationToken" cookie, next to its "Mailbox" and "Postoffice" values. What callers need is a way to limit the check to one account. I'll rename the parameter to `sAccount`. When it is empty, any postoffice is accepted. When it is given, it must match the cookie's postoffice, ignoring case. The token, mailbox, postoffice and `oRequest.UserHostAddress` then go to `WebSecurityTokenRepository.ValidateToken`. Even a valid token is not enough by itself. I load the login through `CylaTia.Login` and only continue when `GetLogin()` returns 1 and `Status` is 1. That keeps a disabled account from being signed in with an old cookie.

On success I fill the same session keys a normal sign-in uses: `AUTH_USERNAME`, `AUTH_PASSWORD`, `AUTH_ACCOUNT`, `POSTOFFICE` and `VALID`. I also create fresh GUIDs for `ME_VALIDATIONTOKEN` and `ME_SID`, then call `SetSessionKey` with False. I'm reusing existing helpers and session keys here rather than adding a second sign-in path. The answer is always a TOKEN-VERIFY element with a RETURNVALUE of 0 or 1, so the client can branch on one field. The two new tokens appear in the answer only when the value is 1.

`GetMailboxUsage` opens a `Mailbox` for `SelectedUser.Postoffice` and `SelectedUser.Mailbox`. If `GetMailbox()` does not return 1, it writes nothing. Otherwise it writes SIZE, LIMIT and PERCENT. When `bWriteElement` is set, these go inside a MAILBOX_USAGE element, so the same routine serves both embedding styles. A limit of 0 means no limit, so the percent is 0 and there is no division by zero. Otherwise the percent is `Size * 100L \ Limit`, capped at 100. The long multiplication avoids overflow on large mailboxes, and the cap keeps an over-quota mailbox from reporting more than 100. `CalculateQuota` wraps this in a header built from `Request("Cmd")` with "QUOTA", writes RETURNVALUE 1, and closes BASEELEMENT.

I'm leaving the other stubs unimplemented on purpose. Each one needs its own work, and giving them a named message already makes failures traceable. Callers of `VerifyAccessToken` that pass something positionally as the third argument still need a look. They should now be passing an account name or an empty string. A caller that passes the raw token would match no postoffice and always get 0.

Tests should pin down these cases. A missing cookie answers RETURNVALUE 0 with no token elements. An account name that differs only in case still verifies. A token that validates but belongs to a login with a status other than 1 answers 0 and leaves the session untouched. Success sets `VALID` and writes both GUIDs matching the session. For usage: a limit of 0 gives PERCENT 0, an over-limit size gives 100, and MAILBOX_USAGE is present only when `bWriteElement` is set. Finally, each remaining stub's exception message names its routine.